The date button in the environment settings control comes up blank. Its text binds through the page's view model, but the control only receives that view model when Initialize runs, after the markup's bindings have already read it. The button should show the current date from the first render.

Today MainViewModel is a plain private field that stays null until Initialize assigns it. The compiled bindings in the markup read it as soon as the control loads, so they see null. A field gives no change notification, so the bindings probably never look at it again, and the button stays empty. The page's view model already reaches this control as its inherited DataContext before those bindings run. So I want MainViewModel to be a getter that returns DataContext as MainPageViewModel, and Initialize should no longer store it.

The code suggests two other fixes. I could call Bindings.Update() at the end of Initialize, but the button would still be blank until then, and every binding would be re-evaluated. I could also make the field observable on the control, but that adds plumbing to repeat what DataContext already carries.

One edge case: if the DataContext is not a MainPageViewModel, the getter returns null, which is no worse than today. Initialize still passes its view model on to ViewModel.Initialize. A test should check that the date button has text on first render, before Initialize has been called.